In this controller, the string that holds the vendor account value read from the "VendorAC" field is called `str3` in two places. The name says nothing about what it holds, so the vendor and book-cash logic around it is hard to follow and review. The variable should have a descriptive name, and behaviour must stay exactly as it is.

In two places the controller reads the "VendorAC" entry from `data` and converts its FieldValue to a string stored in `str3`. It then tries `int.TryParse` on that string. In the first place the result goes into `iVendor`. In the second, which sits inside a check that the field exists, the result goes into `iBookCash`. The name `str3` is a leftover numbered placeholder. Nothing about it ties it to the vendor account, so anyone reading has to trace back to the lookup. I'll rename both to `strVendorAC`. This matches the field name and the naming used in the related renames elsewhere, such as `strReferenceJson` and `objTaxpayerParams`.

This is a pure rename. The lookup expression, the TryParse calls, the empty blocks and the `> 0` checks all stay the same. Each `str3` is local to its own block, so reusing the same new name in both is fine. I still need to check that no `strVendorAC` already exists in an enclosing scope. Otherwise C# will reject the shadowing. There is no behaviour change for a test to cover. A clean build is enough.